The settings validation no longer compiles because it refers to `DatatypeEnumeration` member names that are not its current ones. Selected string and ordered-list settings must still be checked against their masks, so it has to reference the enumeration's lowercase members and build again.

The validation loop looks only at selected settings. It branches on `setting.Settings[0].Type`. For `DatatypeString` it tests the string value against the mask. For `DatatypeOrderedList` it tests the comma-joined boot order, and an empty mask accepts it. The first failure sets `result` false and stops the loop. `DatatypeEnumeration` now uses lowercase member names such as `@string`, `list`, `password`, `@int` and `@enum`. That probably matches the names the setting types carry elsewhere. The old references therefore no longer resolve.

I am not adding aliases on the enum or casting from strings. I am pointing both branches at the real members, `@string` and `list`, the same way the data-template selector switches on them. The validation logic itself stays as it is. Any other uses of the old member names in the project still need a check. A test should confirm two things with the new names. A selected string setting that mismatches its mask makes validation fail. A selected ordered list passes when the mask is empty.